When importing items into the barcode print grid fails partway, the error is only logged. The user sees no message and the print total stays stale. Also, the barAssist cell of a row can be typed into when it holds no dropdown choices. Failures should be reported and the total kept correct, and that cell should be editable only when it offers choices.

The import loop's catch block only calls Log.WriteLog and returns. If a row throws, the rows added before it stay in the grid, and the last row may be partly filled. The total is not refreshed because TotalPrint is never reached, and the user gets no hint that anything went wrong. I want to keep the rows already added, not roll them back, so in the catch I call this.TotalPrint() so the count matches what is in the grid. Then I show MessageBoxEx with "导入出错," and the exception message. The partial last row remains, and the comment should say so plainly.

For barAssist, the early-return path puts in a plain DataGridViewTextBoxCell with an empty value, and the user can still edit it. I mark that cell ReadOnly. The method's other paths may also leave a non-combo cell. That includes the path where the try fails and only logs. So at the end I set ReadOnly whenever the cell is not a DataGridViewComboBoxCell. A test should check two things. First, an import that throws midway updates the total and shows the message. Second, rows without assist options have a read-only barAssist cell, while combo cells stay editable.